The coverage check that walks each piece of pudInput against the intervals is hard to read, because its flag is named `pieceDoesNotFitInInterval` yet is set when a piece does fit. Rename it so the name matches what it means, without changing how the check behaves.

For each item from pudInput, the loop parses Low and High, then scans the intervals. When a piece lies fully inside one interval (piecelow >= interval1 and piecehigh <= interval2), it sets `pieceDoesNotFitInInterval` to true and breaks. The outer while keeps going while that flag is false and breakOut is set. After the loop, the method returns false if the flag is still false. So the flag really means "this piece fits". Every use reads as a double negative, and `if (!pieceDoesNotFitInInterval) return false` looks backwards even though it is correct.

I could invert the flag's value and flip every condition. That risks a logic slip, so I only rename it to `pieceFitsInInterval` at its declaration, its assignment, the while condition and the final check. All four sites change together. Nothing else should depend on the name, since it is a local variable. Existing tests of this method should pass unchanged. A test should still pin down both outcomes: all pieces contained in some interval returns true, and any piece left outside returns false.